The asteroid script carries small bits of clutter. A one-use temporary holds the random spin factor before it is put into the direction vector. The behaviour coroutine creates a wait object that nothing ever yields. I want these tidied away so the script is easier to read, with no change in behaviour.

In the asteroid setup, speed is drawn from 14 to 30. A z factor from -2 to 2 is stored in sVal and then used only once, to build this.dir as a Vector3 with zero x and y. I can pass the Random.Range call straight into the Vector3 constructor. That gives the same value, and the comment above already explains what it means. In behaviourCoroutine, a WaitForEndOfFrame is allocated before the loop, but the loop yields scaleCoroutine calls and never that object. The object is dead, so I drop it rather than wire it in. Using it would change timing, which is not the goal.

There are no edge cases here beyond keeping the random range and the yield order exactly as they are. Similar tidying is going on in the singleton lookup and the score report. A test, if one is wanted, should check that dir.z stays within -2 to 2 with zero x and y, and that the scale pulses run as before.